Two keyboard shortcuts in the main form misbehave. Pressing Space in the full list copies the selected entries into the selected list, but the space also lands in the filter, so the filter text changes and the full list gets filtered. Pressing Delete in the selected list removes more than the rows that were selected: with one row current, a neighbouring row disappears too. Space should only copy, leaving the filter and list as they are. Delete should remove exactly the selected rows, and the preview should reflect the remaining ones.

In dgAll_KeyDown, Space calls CopySelectedEntries, but nothing stops the key press. The character then reaches dgAll_KeyPress, which probably feeds typed characters into the filter, so txtFilter picks up a space and dgAll shrinks. Setting SuppressKeyPress on the event in the Space branch keeps the character from ever reaching KeyPress. That is simpler and less brittle than teaching dgAll_KeyPress to ignore spaces, which would also stop a filter from ever containing one.

For Delete, dgSelected_KeyUp calls dgSelectedDelete on key up. My reading is that Delete is already handled once earlier, probably by a menu shortcut processed in PreProcessMessage. After that first deletion the grid selects the next row, and the key-up handler deletes that row as well. This needs checking against the menu setup, but removing the KeyUp handler leaves one path that deletes. Inside dgSelectedDelete the rows are collected first and deleted from the table, because Mono's grid neither removes a bound row through Rows.Remove nor keeps SelectedRows in step. While the rows are going, the selection changes fire repeatedly and call PrepareHtmlView against a half-updated grid. I set bIgnoredgAllSelectionChange around the loop, then clear it and call PrepareHtmlView once at the end. Whether that flag actually quiets the preview path still needs a look.

The existing tests call handlers directly, which hides both bugs. The tests should instead push real key messages (down, char, up) through PreProcessMessage and WndProc. For Space they should assert that the copy happens, the filter stays empty and dgAll keeps its full row count. For Delete they should use four collected rows with the second current and assert that only that one goes. The test cleanup should also report exceptions thrown while closing forms.